When a command entered at the play host's console prompt causes the pause animation to start playing, the event at the end of that clip never reaches PauseScript. Pausing from the console therefore never completes as it does in the game. The console needs to finish the pause the way real play does, so the pause flow can be driven and tested end to end.

Today the command handler splits the input into words and dispatches on the first one: tap, touch, quit and so on. It then runs frames while scenes keep loading, printing "scene" plus the scene name each time. Nothing in the headless engine plays the Animator clips, so the animation event that PauseScript relies on probably never fires. The pause Animator's "pause" bool gets set, but the pause never finishes.

I'll read whether PauseScript's Animator has "pause" set both before and after dispatching the command. If it has just switched on, I send "PauseEnventAnim" to PauseScript's game object, the message the clip's event would have sent. I keep the existing spelling of that name, since it has to match the receiver. I want a transition check rather than "is it on now", so the event is sent once and not after every later command. A null check covers scenes without a PauseScript, such as the menus. The send happens before the scene-load loop, so any load the pause handler triggers is still stepped through. A test should pause through the console and confirm the paused state, and should confirm that later commands do not send the event again.